The result object a saved-machine load returns, `LoadedMachine`, exposes its data through fields with meaningless names such as `nmx`, `nmy`, `nmz`, `nna`, `nnb`, `nnc`, `nnd` and `nne`. Anyone reading the code that fills it in, or the garage code that uses it, has to work out by hand which field is the robot id, which is the machine model, and so on. Callers should be able to read the robot id, model, tier, cube count, armour tier, weapon category, class and whether the robot belongs to the opponent under names that say what they hold. Behaviour must not change.

In `LoadMachineRequest`, the code sets `robotIDMe` from `SessionState2.eeb[0]` when `eeb` is not null. It then fills in `LoadedMachine`. If `SessionState2.eec` is true, it reads from `SessionState2.eee[robotIDMe]`; otherwise it reads from `SessionState2.eed[robotIDOpponent]`. The values it copies are the robot id, a `MachineModel` built from `machineModel`, `robotTier`, `cubesNumber`, `robotArmourTier`, `weaponCategory` and `roboclass`. It also stores `!eec` in `nne`, and that flag says whether the loaded robot is the opponent's. The trouble is only the field names. The source properties on the right-hand side say what each value except `nne` is, and the `eee[robotIDMe]` and `eed[robotIDOpponent]` branches show what `nne` means, so the meaning of each opaque field is clear from where it is assigned.

I will rename the fields on `LoadedMachine` to `robotId`, `model`, `robotTier`, `cubeCount`, `armourTier`, `weaponCategory`, `robotClass` and `isOpponent`, keeping each type as it is. I am renaming rather than adding accessor properties over the old fields, because wrappers would leave the opaque names in place for people to keep using. I will not touch the `SessionState2` names such as `eec`, `eed` and `eee` in this task. They are shared state, and renaming them probably reaches well beyond this request.

Every reader of these fields has to be updated at the same time. I know `GarageController` uses `nmx` to index `garageSlots` and for `SetCurrentGarageData`, and uses `nmy` for `GetCubes`. Other consumers probably exist, and I will let the compiler find them all. Nothing about values or control flow should change, including the cast `(int)response.robotId`. A test should load a machine in both branches, with `eec` true and false, and check that each renamed field holds the matching `SessionState2` value and that `isOpponent` is `!eec`.